The stock check for a terminal's items misses shortages when the same product appears on lines that are not next to each other. Items come back ordered only by company and terminal, and the on-hand figure carried from row to row is only reused while consecutive rows share a product code. A product with 5 on hand, entered as 3, then another product, then 3 again, can pass without any insufficient-stock message. Every line of a product should count against that product's on-hand figure, however the lines were entered, so the message appears whenever the total exceeds stock.

The loop that validates stock reads the terminal's item rows through cursor P00HG5. That cursor selects product code, company, terminal, quantity, product description and the two item keys. It joins CRPTm4 to CEPro and filters on company @AV15Ec and terminal @AV27CRPtmCod. It orders by CMEmpCod and CRPTmCod only. For each row, AV109CEProFQtdAtu is reduced by A1744CRPTm4Qtd, and a message is raised once it goes negative. The comment above that subtraction says the cached on-hand figure is only reused while consecutive rows share a product code. Since both sort columns are fixed by the WHERE clause, the row order within a terminal is really whatever the database returns.

That is the cause. When rows of one product are interleaved with other products, the running figure is probably reloaded from CEProF when the product comes back (the close of cursor index 4, P00HG6, nearby suggests a per-product lookup). The earlier consumption is then forgotten. Each group of adjacent rows is checked against the full stock on its own, so a total over several separated lines can exceed on-hand without a message.

I see two ways to fix it. One is to keep a per-product accumulator, such as a collection keyed by product code, so order stops mattering. The other is to make the order guarantee the grouping the existing logic already assumes. The control-break style of the loop shows it was written for grouped input. Adding T1.[CEProCod] after CMEmpCod and CRPTmCod in the ORDER BY of P00HG5 is the smallest change that makes the existing logic correct. It leaves the loop body alone and avoids a second, parallel state structure. Sorting by product within a single terminal's rows should be cheap, and the column is probably part of the CRPTm4 key. I also rewrite the comment so it states that rows arrive ordered by company, terminal and product and that all rows of one product share the cached figure. I keep the worked example, because it still holds.

Edge cases: within one product, the order of rows by CRPTm4IteA and CRPtm4Item is still unspecified. The shortage is detected either way, but which item line carries the message can vary. If that matters to users, item keys could be added to the sort later. A terminal with a single row, or with only distinct products, behaves as before apart from order. Because of the inner join, rows whose product is missing from CEPro are excluded, as they already were. The product code used in the break comparison must be the same A-variable read from column 0 of this cursor; I should confirm that reading of the result set does not depend on column positions that would shift. Only the ORDER BY changes, so the column list stays as it is.

Beyond this cursor, I leave P00HG4 and P00HG7, which order by terminal descending, as they are. Whether any of their consumers rely on per-product grouping still needs a look. The parameter bindings for P00HG5 are unaffected because the WHERE clause and parameters do not change. I also want to check that no generated cursor metadata elsewhere encodes the sort columns.

A test should set up a product with on-hand 5 and a terminal with rows of that product for 3 and 3, separated by a row of another product. It should assert that the insufficient-stock message is produced once, for the second row. A companion case with adjacent rows should give the same result, and a case whose total stays within stock should produce no message.